The XML editor fails to load bitmap images from read-only files, or from files another program holds open, even though it only needs to read them. Loading an image referenced by a part should work whenever the file can be read at all.

Right now, when a part's data path points to an image, the code opens a FileStream with only FileMode.Open and hands it to Bitmap. It does this once when parsing clsPart[3] and again in a property setter after ClsTool.FileExists(value) succeeds. Without an explicit access argument, the stream asks for read-write access. On a read-only file, a protected folder, or a file that another process has open for reading, that request fails and the catch path runs. So the image is never loaded, although nothing here ever writes to the stream.

I'll pass FileAccess.Read at both open sites, which states the real intent and keeps the rest of the flow unchanged. Passing the path straight to Bitmap would lock the file for the bitmap's lifetime, so the stream wrapper stays. The sibling class has the same pattern and gets the same edit, and any other FileMode.Open calls in the project probably need a look too. A test should mark an image file read-only and check that both the parse path and the setter still load its bitmap.